The ElreVia platform types now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Code that still refers to the old namespace will no longer compile once it builds against the renamed platform assemblies. The COMBIVIS utilities need to reference the new namespace so they keep building and the message category registration keeps working.

This utilities file imports several ElreVia core namespaces: Components, Objects, Online, Projects, Security and TargetManagement. It also declares AldarioMessageCategory, which implements the message category interface by its fully qualified name, _3S.ElreVia.Core.Messages.IMessageCategory. The platform root namespace is now PELTELOR.ElreVia, so every one of these references points at a namespace that no longer exists. Other files across the solution import the same platform namespaces and probably have to move in step.

The fix is a straight rename of the namespace prefix. I will keep each sub-namespace as it is, and the TypeGuid on the class stays unchanged, so the category's identity does not move. I won't add a namespace alias as a shortcut; a direct rename matches how the rest of the solution is being updated. I still need to check for any remaining _3S references in strings or config. A successful build is the main check, and a quick test could confirm that the category still resolves through its type GUID.